The CalculateTMV control crashes with a NullReferenceException whenever its DataContext changes to something that is not a CalculateTMVModel, such as null during teardown or an unrelated object. It should ignore such DataContext values and keep working instead of throwing.

In the constructor, a value-changed callback is registered on DataContextProperty through DependencyPropertyDescriptor. The callback casts DataContext with "as" to CalculateTMVModel and immediately subscribes to vm.KeyStoreChanged. When the new DataContext is null or some other type, vm is null and the subscription throws. The existing comment even says so. DataContext going to null is common when a view is unloaded or re-templated, so this is a real crash path. The smallest fix is an early return when vm is null, and the comment should be updated to say nothing is attached in that case.

I am deliberately not addressing the other issue the comment mentions, that handlers accumulate on every DataContext change. That needs unsubscribing from the previous model and is a separate change. A test should set DataContext to null and to a non-model object and check that nothing throws. It should also check that a real CalculateTMVModel still gets its KeyStoreChanged handler attached.